The scheme module still refers to the tech-object types (Tob, TobBinding and TobBindingType) by their old fully qualified AppBaseNs names. These types are now meant to come from Belbeno.Oik.Tm.Interfaces, next to TmStatus, TmAnalog and TmAccum. Until the module points at that shared location, it stays tied to the old namespaces and can break when they change. The scheme document, the element model, the interfaces, dialogs and the Scene event collections should all use the shared types, and behaviour must stay the same.

Right now SchemeDocumentViewModel's deprecated-Modus helpers take AppBaseNs.DataPresentation.Tob and pass AppBaseNs.DataServices.TobBindingType.ActiveZone to DbService.AddNameValueBinding. The element model does the same for its Tob, DeprecatedModusParentTob, Bindings list and the binding lookups. Scene's TobChanged also carries the old Tob type. I want these to resolve through Belbeno.Oik.Tm.Interfaces, the namespace that already supplies the telemetry types Scene uses.

I'd rather add a using for Belbeno.Oik.Tm.Interfaces and write the short names than keep the long prefixes or swap them for new long ones. Several of these files already import AppBaseNs.DataPresentation or AppBaseNs.DataServices, so I need to check that neither still defines a Tob, TobBinding or TobBindingType. If one does, the short names become ambiguous and those imports have to go or be aliased. I also need to check that DbService's AddParentBinding, AddHyperlinkBinding and AddNameValueBinding accept the types from the new namespace. Otherwise the helpers won't compile, or they will bind to the wrong overload.

The fragile spot is DocumentForClickBinding. It treats worksheet through procedure as an inclusive range of enum values, so TobBindingType in its new home must keep the same member order and numeric values. Otherwise clicks will open different documents. A test should build a list of bindings of mixed types and check that DocumentForClickBinding, HyperlinkBinding, ProcessForClickBinding, ScriptForClickBinding and TechParamBindings pick the same entries as before. The ActiveZone helper should still return false when the document is missing. Otherwise it should store the document id as the binding value.